When several identity watch lists are applied, each stored value picks up the serialized bytes of every list written before it, so later entries hold earlier lists' data too. Each watch list's stored value should contain only that list's own serialized bytes, so entries can be read back correctly.

Right now Apply_ creates one MemoryStream before the loop over WatchLists. For every watch list it serializes a ProtoBufIdentityWatchList into that stream and then passes the stream to an IotaExtended stored at GetWatchListPath_(watchList). Since the stream is never reset, each serialization appends to what is already there. The first list's value is clean, but the second holds list one's bytes followed by list two's, and so on. Whatever reads these values back probably gets corrupt or merged data.

The fix is to create the MemoryStream inside the loop, one per list. I could reset the shared stream with SetLength(0) instead, but IotaExtended keeps a reference to the stream, and I would still need to check whether it copies the bytes right away. If it doesn't, clearing the stream would empty values that are already stored. A fresh stream per list avoids that question. A single list, or no lists at all, behaves the same as before. A test should apply two or more watch lists and check that each stored value deserializes to exactly its own list.